ACTGetEmailFieldsForEntity does not return the e-mail fields for secondary contacts, although it works for other entity types. Asking for EntityType.SecondaryContact should give back the secondary contact's e-mail fields, such as "Secondary E-mail". Callers need this to find secondary-contact addresses.

Right now ACTGetEmailFieldsForEntity passes the raw enum name from Enum.GetName straight into ACTGetFieldListAsActField. For SecondaryContact that gives the string "SecondaryContact". The field-list lookup probably expects the table's own label, which for secondary contacts has a space, so the lookup probably finds nothing and no e-mail fields come back. Other entity names have no embedded space, so they probably match, perhaps without regard to case.

I'll keep the fix inside this method. I'll uppercase the enum name with Strings.UCase and map the one odd case, "SECONDARYCONTACT", to "SECONDARY CONTACT". Changing the enum or the shared lookup would touch more callers. It still needs a look whether the lookup compares names without regard to case, so that uppercasing doesn't break the other entity types. A test should assert that SecondaryContact yields exactly "Secondary E-mail", and the existing contact checks should still pass.